The History plugin throws when no open-with menu item exists. That happens in "MSP" mode or when there is no info button. In both places where the plugin applies the configured open-with label, it should quietly skip labelling.

Separately, when writing a history record fails partway, the history file stays open. That can probably disrupt later appends to the same contact's file. A failed write should release the file.

In two places the plugin reads the "history_openwith" config value and uses it to label itemopenwith. One is right after the _firstrun block, the other right after the warning MessageBox. Start does not build that item on "MSP" or when there is no info button, so itemopenwith stays null and the labelling code dereferences it. I'll return early in both spots when itemopenwith is null, before the config read. An early return is simpler than wrapping each block, but only if nothing after the labelling in those methods still needs to run. I still need to check that.

In the history writer, the FileStream is declared inside the try. The catch can't reach it, so if anything throws after the stream opens, the handle is left for the finalizer. I'll declare fs before the try, set it to null, and close it in the catch when it isn't null. If the failure comes earlier, in ReplaceProhibitedSymbols or path building, fs is still null and nothing is closed. A using block would mean reworking how the success path already closes the stream, so I keep the change minimal.

Tests should cover three things. Starting the plugin without the info button, and on "MSP", must not throw. The code path with the MessageBox warning must not throw either. And after a write that fails once the stream is open, a later append to the same file must succeed.